The absence statistics charts fail when the only absence types selected are RJ and RI. These two types have no count of their own in the queries, so every chart method builds a statement with nothing to sum or order by, and the database rejects it. That selection is valid, and the user should get an empty chart rather than an error. Every chart (flexible, years, classes, subjects, students, teachers, in both of their variants) should behave as it already does for an empty selection whenever no selected type is one the database counts.

Each chart method in this file starts the same way. It creates `resp`, sets `TipoGrafico` (Flexivel, AnosComMaisFaltas, TurmasComMaisFaltas, DisciplinasComMaisFaltas, AlunosComMaisFaltas or ProfessoresComMaisFaltas) and an empty `Valores` list. It then returns early if `tiposFalta` is empty, because the comment on the first method says the SQL sum would otherwise be empty and the query invalid. After that the method fills `lColunas` with one conditional count per selected type, for example `count(case fk_tipofalta when 1 then 1 else null end)` when FI is present. It joins those with " + " for the total and for the `order by (...)` clause.

The guard only covers an empty list. RJ and RI add no column to `lColunas`, so a selection of just those two gets past the guard with an empty column list. The join then produces an empty sum and something like `order by () desc`, which is invalid SQL. The input is legitimate, so the failure is in the guard and not the caller. The fix is for the guard to ask whether any selected type has a count column, not whether any type is selected at all.

The code itself suggests another fix: test `lColunas.Count == 0` once the columns are built. That would keep working if more column-less types are ever added. But in the flexible methods `lColunas` is built after `lGrupoBy` and `lTabelas` are set up, so the check would sit at a different point in each method and come after work that is then thrown away. I prefer to keep the guard where it is in all twelve methods and change only its condition to `tiposFalta.Any(x => x != Info.TipoFalta.RJ && x != Info.TipoFalta.RI)`. The cost is that the guard now repeats which types lack a column. I'll reword the comment on the first method so that fact is written down, and so it no longer mentions an IN list, since the sum is what actually breaks. The other methods have no comment, and I'll leave them that way.

The edge cases follow from the predicate. An empty list still makes `Any` return false, so that behaviour doesn't change. RJ or RI alone, or both together, now return the empty `resp` with its chart type set. A mix such as RJ, RI and FI passes the guard exactly as before and runs the unchanged query, because FI contributes a column. I'm not changing how RJ or RI are handled further down when other types are also selected, and I'd want to confirm separately that their presence there is harmless.

All twelve guards must change together, covering both variants of each chart type. If one is missed, that chart keeps failing for the RJ+RI selection while the others return empty. Callers need no change, since the return shape is the same one they already get for an empty selection.

The existing test asserts empty results for an empty type list on `GetTurmasComMaisFaltas` and `GetDataSourceGrafico` over the `Inicio`–`Fim` range. I'll add the same assertions with a list holding only `Tipo.RJ` and `Tipo.RI`. They should pin down that the result is an empty `Valores` and not an exception, and the empty-list assertions stay as they are. Covering the other chart methods the same way would be worthwhile, since they share the guard.